When a character has an ordinary snapshot earlier in the day and the automatic daily reset snapshot gets saved later that same day, the summary's "today" gains come out wrong. Gains from the morning baseline, such as 1,000 to 151,000 Attack XP, should appear in both the daily period gain and the per-skill today figure, whatever order the snapshots were stored in.

LoadHistoryAsync takes whatever LoadSnapshotsAsync returns from the snapshot store and builds the history from it, combined with the live hiscores snapshot from the cache. The history logic probably assumes the records are in chronological order. A reset snapshot saved through SaveAutomaticResetSnapshotAsync after an ordinary snapshot with an earlier RetrievedAt can come back in storage or insertion order, not time order, so the wrong record ends up as the day's baseline and today's gain is miscounted. I sort the loaded records by Snapshot.RetrievedAt right after loading and materialise them into an array. I prefer that to changing the store's query, because it protects every store implementation in one place and does not depend on each one promising an order.

For the test, I seed a 10:00 snapshot with Attack at 1,000, then save a reset snapshot for the same day at 11:00 with 151,000, and have hiscores also answer 151,000. Both PeriodGains[0] and SkillGains[0].TodayExperienceGained must equal 150,000. I also change the player name constant to a made-up one so the tests do not use a real, famous account name.